The map-mode camera action sends a camera command with no actual effect, both when it first sets the lens and when it confirms after success. The camera should be asked for its status at those points, so the action works with the reworked camera command and status vocabulary.

Today the loop in this action calls copter.DoCameraAsync(GetSeq(), CameraCommand.Nothing, 1, 2). It then waits 1000 ms and logs that the lens was set to map mode. After isCommandSucceed it makes the same call again before it sets result to WorkResult.Succeed. Sending Nothing does not make the camera report anything, so the action depends on whatever status happens to arrive. The camera command names are also being unified across the actions: StartRecord, StopRecord, Recording and Ready replace the old mixed names. So I use CameraCommand.GetCameraStatus in both places and keep the arguments 1 and 2.

I am not restructuring the retry loop or the delay. I am only changing which command is sent. I still need to check that GetCameraStatus exists in the updated enum and that the copter handles it. A test should confirm that both calls send GetCameraStatus and that the success path still returns Succeed.